The script editor has three problems. It leaks native resources: a dialog it opens and the installed-font objects it checks when validating the configured script font are never released. Syntax highlighting keeps rescanning text inside a span it has already styled. And the "rest of line" helper returns following lines when the text starts with a line break, instead of an empty string.

Two leaks are simple. In the method that collects selected indexes from `dlg`, the dialog is never disposed before `result` is returned. In the font check, `fontList` and every `FontFamily` in `isFontFamilyName` are left for the finalizer. That check only needs each family's name, so I can dispose each family and then `fontList` once the loop ends. I do that before the `isFountFamilyState` fallback to `SystemFonts.DefaultFont.Name`, since nothing after that point uses them.

In the highlighting loop, after a match is selected and given `font` and `Color.Black`, `index` stays where it was. The next pass can match again inside the span that was just styled. I move `index` forward to `tmpEndIndex - 1`, probably because the loop adds one afterwards; I still need to check that. I use `Math.Max` so `index` never moves backwards. `GetRestString` tests `IndexOf("\n") > 0`, so a newline at position 0 is ignored and the whole remainder comes back. I change it to `>= 0` and update the summary: only the comment check stays positive-only. Tests should cover a newline at index 0 giving an empty string, a comment at position 0 staying uncut, and adjacent keywords each highlighted once.